There are two bugs to fix. When a store's list of delivery costs exists but is empty, setting delivery on a cart fails instead of simply adding no fee line. Copying a cart into a Manager's cart fills in the sub-products from the source lines, so a Manager working in English sees product names in the source's language. The copied lines should hold that Manager's own products.

In the delivery code, the fee is added only when Store.DeliveryCosts is not null and DeliveryCosts[0].Cost is positive. An empty list gets past the null check and then indexing [0] throws. I'm replacing that check with DeliveryCosts?.Count > 0 so both null and empty lists lead to no fee line. The existing comment already says only the first cost is used and only when it is positive, so that behaviour stays as it is. The test clears store 2's DeliveryCosts, calls SetDelivery on a fresh cart, and expects Lines to be empty.

In the cart copy, each sub-product is added with subProd.Product, which is the source's object and carries the source translation. I'm switching to an indexed loop that looks up, in levels[i].Products, the product whose ProductID matches subProds[i].ProductId. This assumes levels and subProds are aligned by index, which I still need to confirm. FirstOrDefault can return null when nothing matches. The test copies into a Manager set to language 2 and checks the English names of all three lines.